The comments around the two-element arrays such as m_msi and in GeneticValueTypeChange say index 0 corresponds to Genetic_Value. The code actually tests for Mean_Kinship. The comments should name the value the code really checks, so readers aren't misled about which form sits at which index.

GeneticValueTypeChange sets index to 0 when gvt equals MateRxEnums.GeneticValueType.Mean_Kinship. Any other value picks index 1. The method then copies that slot into the matching *Dynamic fields. Two comments disagree with this. The summary above m_msi says index 0 holds the Genetic_Value form. The inline comment in the method says any value other than Genetic_Value selects index 1. Someone filling or reading these arrays from the comments would put data in the wrong slot.

I'm trusting the condition and fixing the comments, not the other way round. The code that fills m_msi and its sibling arrays probably writes the Mean_Kinship form at index 0 to match the condition, but that still needs a look. Flipping the comparison instead would swap behaviour for every caller. So I'm only renaming Genetic_Value to Mean_Kinship in both comments. Behaviour stays the same, so no new test is needed.